The mail test for replying to the friend, WritingToTheFriendIsRefusedEmptyThenSent, tries the empty send first and the real send second. That order leans on what the write page does after a refused send, which the test never checks, so the second reply attempt starts from an uncertain state. The test should instead send the real reply first, check the toast, the closed page and the request, and then reopen the page and check that an empty send is refused. The class summary and test name should describe the new order.

Today the test opens the mail page, clicks the friend item's _ReplyBtn, presses SendBtn on an empty WriteMailPage and waits for the "收件人或内容不能为空" toast. Then it clicks _ReplyBtn again, types into ContentInputField, sends, and expects "发送成功", WriteMailPage gone, and the CMD_CS_Mail_SendMail request for p2002. The weak point is the step in between. After a refusal the write page probably stays open, so the second _ReplyBtn click goes to a mail page that is covered, or opens a second write page on top of the first. Nothing in the test says which, so the happy path depends on behaviour it never pins down.

A successful send does close the write page, and the test already asserts this: the dump after the success toast must not contain WriteMailPage(Clone). So I send the real reply first, then click _ReplyBtn again to open a fresh page, press SendBtn empty, and wait for the refusal toast. A short comment at that point says that the page closes after each send, so the second try has to open it again. I am dropping the check that the refusal dump has no "发送成功", because in the new order the earlier success toast could still be on screen. The method becomes WritingToTheFriendIsSentThenRefusedEmpty, and the class summary changes to "sent, then refused while empty".

The login test's register flow has the same refuse-then-accept shape. It gets the same reordering: accept first, then the empty-field refusal. The test should pin down the exact SendMail payload and that the refusal toast appears on a freshly opened page.